The scheduler misbehaves in three ways. A job added after the timer is armed waits behind the current job even when it is due sooner. A recurring job stays current forever, so shorter or earlier jobs never get a turn. A task that throws stops the scheduler: the failed one-off job is never removed and nothing is armed again. Jobs can also be scheduled from several threads while the timer fires on a pool thread. I want the earliest due job to always run next, throwing tasks not to halt scheduling, and concurrent scheduling to run every job exactly once.

Today `ScheduleTimer` only calls `GetNextJob` when `_currentJob` is null. Once a job is current, adding an earlier one changes nothing, and a recurring job that runs in `TimerElapsed` is never cleared, so it keeps being re-armed while everything else waits. `TimerElapsed` calls `job.Start()`, then `RemoveJob`, then `ScheduleTimer`, with no protection. If the task throws, both later calls are skipped. The scheduler stops, and a one-off job stays in `_jobs`. `AddJob`, `RemoveJob` and `TimerElapsed` also touch `_jobs` and `_currentJob` from caller threads and the timer's thread without any synchronisation.

The simplest fix is to have `ScheduleTimer` always pick the earliest job through `GetNextJob`, not keep a sticky current job. Then a newly added job and a recurring job that just ran both compete fairly. I could patch each call site to clear `_currentJob` instead, but recomputing every time is less fragile. For threading, I'll lock on `_jobs` itself around add, remove and rescheduling, and `ScheduleTimer` will assume the caller holds the lock. `job.Start()` stays outside the lock so a slow task doesn't block callers adding jobs. `TimerElapsed` gets a try/finally so removal of a non-recurring job and rescheduling happen even when the task throws. `RemoveJob` takes the lock itself, and the later lock around `ScheduleTimer` is separate. `Job.Start` also needs a finally, so a recurring job still advances its `StartTime` after a throw. Otherwise it would stay due and fire immediately, over and over.

Tests should pin several cases. Scheduling a late job then an early one must run the early one first. A recurring job with a short interval must not starve a one-off job. A recurring job that throws and a one-off job that throws must still let a later job run, with the recurring job running a bounded number of times. Many jobs added from several threads at once must each run exactly once.